The firmware-update reply parser reads Result as the first UTF-8 character instead of a little-endian 32-bit integer. That misreads values such as 256 as success and crashes on an empty body. Replies should be decoded as integers, and short bodies should be reported as response errors.

Right now RESPONSE.Deserialize makes a BinaryReader, which decodes as UTF-8 by default, calls ReadChars over the whole stream length, and takes element [0] as Result. So a reply whose 32-bit Result is 256 has a first byte of 0, decodes to character 0, and passes the nonzero check in CmdBodyChk. An empty body makes the indexing throw instead of producing a clean failure. The fix is to read Result with ReadInt32, which matches how the field is actually laid out. The extended command's response gets the same treatment: Result, ErrNo and FirmStatus become three ReadInt32 calls.

A body shorter than four bytes now throws EndOfStreamException. I catch that in CmdBodyChk and substitute a RESPONSE with Result = -1, so the existing nonzero branch rejects it as a response error. I prefer this over checking lengths inside Deserialize because it keeps one failure path. Tests should cover replies with Result 1, Result 256 and an empty body, all reporting ResponseError, and also confirm that the extended reply's ErrNo and FirmStatus come from the second and third integers.